The dashcam recorder gets stuck after a camera or recorder failure. The camera can stay locked after an open error. A segment rotation that happens while recording is already down can leave the recorder half-alive. Stop requests are ignored when the segment recorder isn't running but recording is still flagged active. Taking a photo blocks a thread. These failure paths should recover cleanly so recording and photos keep working.

Several failure paths leave state behind. When opening the camera throws in the catch block, I set CameraError and null cameraInstance, but I never release it, so the device may stay held. I'll call Release on it, wrapped so a second failure can't escape. In segment rotation, DisableSound runs before the try block, after snapshotSemaphore has been acquired. If it throws, the semaphore is probably never released. I'll move it inside the try and swallow its errors, since muting is cosmetic. After StopRecord, rotation only tears down the loop timer and video recorder when paused. If IsRecording has gone false in the meantime, for example through an error or a stop, it should tear down the same way and not try to start a new segment.

StopRecording currently returns early when IsRecording is true but the inner recording flag is false. That is exactly the broken state a user wants to get out of, so I'll gate only on IsRecording. The rest of the method probably needs a check that it tolerates a recorder that isn't running. The photo path calls GetCameraInstance().Result while holding recorderSemaphore. Awaiting it instead avoids tying up a pool thread and any deadlock risk. Tests should cover these cases: a camera open failure followed by a retry succeeds; a DisableSound exception doesn't deadlock later snapshots; and stopping while the inner recorder is idle clears IsRecording.